When the scroll snap component sits on a different GameObject from the ScrollRect it drives, for example on a parent "picker" that wraps the scroll view, finishing a snap does not put the scroll view's movement type back to what it was. The view stays in the snapping mode instead of returning to Elastic. Restoring the movement type should work wherever the snap component lives, so that scrolling after a snap behaves normally.

When the snap gets close enough (the absolute diff is under 1), ralviRenScrollSnap resets the movement type with this.GetComponent<ScrollRect>(). That only works if the ScrollRect is on the same GameObject as the snap. The component already keeps a scrollRect field and probably uses it for the movement itself. If it is placed on a parent, GetComponent returns null. The restore then either throws or never reaches the right view. Either way initialMovementType is never written back. The fix is to restore through this.scrollRect, the same reference the rest of the snap logic drives. Searching parents or children for a ScrollRect would still guess at a component the field already names. I should check whether other spots in the class still call GetComponent<ScrollRect>() and would break the same way in this setup.

The test builds this case. It takes a SnapScrollView and destroys its own snap. It adds three list items, puts the view under a new "Picker" object and adds the snap there. It sets the private scrollRect and isHorizontal fields by reflection, because they have no public setter. After two frames it moves the content to y = 130 and presses the picker. It runs until the content settles near y = 100, then runs one more frame. Finally it asserts that the movement type is Elastic again. That pins down the restore, not just that the content arrived.